The secret shop currently needs two separately set-up row templates, one for quests and one for shop items, each wired to its own button handler. The two rows look and behave alike, so we want a single reusable row prefab that serves both lists and claims the reward for quests or buys the item for shop entries.

Right now SecretShopItem has two private handlers. Buy calls group.Buy with the item id, and Receive calls group.ReceiveReward. Which one fires depends on which template row the button was wired to: questRow goes to Receive and shopRow goes to Buy. SecretShopGroup instantiates one of those two SecretShopItem instances for each entry in a list. To move to one prefab, the row has to know what kind of row it is, because the button's wiring can no longer carry that. So I'll pass a quest flag into setItem and keep it on the row. setDone calls setItem again, so it has to pass the stored flag along, or a completed quest row would switch to buying. A single On_Click handler then branches on the flag.

SecretShopGroup swaps its two template fields for a prefab reference. It passes true or false into rows and fetches the component on each instantiated GameObject. The test harness also needs an update: it should wire On_Click on the loaded prefab's button, but only if no tk2dUIItem is there yet. A test should check that clicking a quest row calls ReceiveReward and clicking a shop row calls Buy, including after setDone.